The report writers are hard to follow because several shared members have unclear, hash-like names. These include the flag that decides whether the background worker returns the written stream, the alternate result value, the progress event, the report text buffer and the running line count. Every page-break check and every line write goes through these names, so reviewing or fixing pagination means guessing what each one is. I want these members to have descriptive names throughout the report code, with identical report output and worker behaviour. Outside code must subscribe to the progress event by its new name, WritingProgressEvent.

Today the worker's DoWork branch picks a writer by lcReportName: aiHolding-style reports, aiGlobalBills, aiTransaction, aiFinancialBills and aiGlobalBillSummary. After the writer runs, a boolean with an unclear name decides the result. When it is true, e.Result is the caller's stream. Otherwise e.Result is another field, also unclearly named. Another file sets that boolean when REPORTOUTPUTTYPE is PDF, and its completion handler disposes the stream only when the boolean is set. The progress handler forwards e.ProgressPercentage through an event whose name says nothing. The header, footer and client-list code all append to a StringBuilder field and bump an int counter, and both of those names are unclear too.

The cause is naming, not logic. The counter drives every page decision. The footer pads with blank lines while the index is at most 67. It then resets the count to 0 and adds three lines in DOS mode or two form-feed lines otherwise. The client list breaks early when the count plus 7 exceeds 10, and per client when the count plus 7 exceeds 66. The closing rule forces a new page when the count plus 1 exceeds 66. With an opaque name, none of this reads as a line count. So I am renaming the flag to lbReportFinished, the alternate result to UploadLists, the event to WritingProgressEvent, the buffer to lReport and the counter to lineCount.

I am choosing a plain rename over adding wrapper properties or aliases over the old fields. Aliases would leave two names for one piece of state, and the progress event cannot be aliased cleanly. I am also keeping the scope narrow. The page counter, the blank-line loop bound and the address and text fields in the header still have unclear names. I am leaving them for now rather than guessing their meaning in the same pass. The PrintFile writer gets its own names for its buffer and line counter. Its names differ from these, and I am not trying to unify the two classes here.

Several things have to change together. These members are probably declared in a shared base or partial class, so the declarations must be renamed with every use. The other report files that set the flag and reset the counter must move too. So must the bill-summary writer, which compares against lnPageLength, and the PrintFile worker, which has its own result and completion logic. Any outside code that subscribes to the progress event will break at compile time. That is the point where I check every subscriber. The doc comments in the PrintFile worker must stop naming the old identifier, or they will describe a member that no longer exists.

On edge cases, the risk is a missed reference or a mix-up between the two names in the result branch. Swapping them would hand a non-stream value to a completion handler that casts e.Result to Stream and disposes it. Each of the five report branches must keep the same mapping: stream when lbReportFinished is true, UploadLists otherwise. The null check on the event stays, and StatusArgs is still built with 0 as its first argument.

A test should pin down that the output is byte-identical before and after for each report name, in both DOS and non-DOS modes and with IsPrintOldDosFormat on and off. It should show the padding loop running through index 67, the post-footer line count of 3 or 2, and page breaks landing on the same client rows. It should also confirm that e.Result is the stream when the output type is PDF, and UploadLists when it is not. Finally, it should check that progress notifications reach subscribers of WritingProgressEvent with the same percentages.